The start-up and main-screen tests leave three player-facing behaviours unchecked. On first boot, the title screen's news window should show the server's news text, for example the "バージョン1.0.0を公開しました。" announcement. On the main screen, pressing Back (Escape) should open exactly one quit confirmation, however many times it is pressed. Choosing No should close the confirmation without quitting, and choosing Yes should quit. The status button should slide the status panel fully into view, and a second press should return it to where it started. These paths can break silently and should be covered.

The test class already boots the host player, plays through to the main screen with `HostPlayer.PlayToMain`, and checks the visited scene sequence and a reset flow. Nothing checks the news window on the title screen, the quit confirmation, or the status panel slide. I'm adding coverage only, so the production code stays as it is.

For the news, I extend the existing first-play test instead of booting again. I wait up to 10 seconds with `EngineHost.RunUntil` for a `TitleInfoWindow` object to appear. The text probably fills in after a fetch or a coroutine, so I also run half a second more before reading `infoText.text` on its `TitleInfoWindow` component. I use `Assert.Contains` rather than equality because the window may wrap the news in other text. After that, the normal `PlayToMain` and `Visited` assertions run as before.

For Back, the case that matters is repeated presses. I press Escape twice with a step between each. Then I look only under `ui_popup_place`, using `Cast<Transform>()`, which needs System.Linq, and require exactly one child named `ExitWindow`. A global Find would hide duplicates, so I don't rely on it. Clicking `ExitWindow/NoButton` should remove the window and leave `EngineHost.QuitCalled` false. A fresh Escape must still open the window after it was dismissed. Clicking YesButton should then set `QuitCalled`. This assumes the popup is parented under `ui_popup_place` and is named without the "(Clone)" suffix. If it is instantiated as a clone, the name check needs another look.

For the status panel, I find `MainUI/statusWindow` under the object tagged "UI" and record its starting y. After clicking `btnStatus` and running one second, y should be exactly 0. Clicking again and running one second should return it to the recorded value. I also assert the hidden y is not 0, so the test can't pass when the panel never moves. Exact float equality assumes the tween snaps to its end value. If it turns out not to, I'd switch to a tolerance. Every test ends with `AssertNoErrors()` so that log errors during these flows also fail the test.